Dragging a page break, ball valve or end cap from the accessory list onto an indoor unit is accepted today: the drop guide treats the spot as a valid target. These accessories belong on piping, not on units, so the drop over a unit should be refused. The drop guide should recognise an indoor unit under the cursor, and a regression test should confirm that every accessory is refused there.

The position check in SPGDSSdoWrapper searches for two kinds of shape: ArcType for units and LineType for piping. ArcType is set to SdoShapeTypes.円弧, which is an arc. An indoor unit as placed on the page probably isn't drawn as an arc, but as an image. So when an accessory is dragged over a unit, the unit search finds nothing, and the guide doesn't refuse the drop. The fix is to point ArcType at SdoShapeTypes.イメージ so the search matches the unit's image. The constant keeps its name even though the name no longer fits well. Renaming it is cosmetic, and other code in the check region probably refers to it. Any other place that relied on arcs being found as units still needs a look.

For the test, I drop a FixedIndoorUnit and take the screen point at the middle of its shape. Then, for every item in _accessoryListView whose tag is an AccessoriesEnum, I select it and invoke _unitListView_Click to start drag mode. I raise OnDragOver on the page's WindowClient at that point, end drag mode, and assert that the effect is DragDropEffects.None. It must loop over all the accessory items so that none is missed, and assert the list isn't empty so the test can't pass vacuously.